In the chat conversation page, video file messages are shown with the photo view, so they don't play as videos. Type 2 (file) messages should show a video view when the file is a video and the image view otherwise, whether they are prepended or appended. Also, a default message passed in when the chat opens should behave like a normally set draft text, not just sit in the backing field.

Today both places that build views for type 2 messages, the one that inserts at the top of ListView and the one that adds at the bottom, always create a ChatMessageImage. The old comment says that element is supposed to choose between photo and video content. That plainly isn't good enough for video, so I'll pick the view from listElement.IsVideo and create a ChatMessageVideo or a ChatMessageImage. The variable is typed as ContentView so BindingContext, listElement.View and the insert/add calls keep working for either view. ChatMessageVideo and IsVideo have to exist and be set for incoming and outgoing files, which probably means touching other files. The two branches stay duplicated; pulling them into a helper would be tidier, but I'm keeping the change small.

In the constructor, defaultMessage goes straight into _newTextMessage, which skips whatever the NewTextMessage setter does, most likely raising property change so the entry shows the text. Assigning through the property fixes that. Tests should check that video and non-video file messages get the right view type in both the prepend and append paths, and that the default text shows up.